Two pieces of text handling lack test coverage. When the language is set to one the game ships no text for, such as LANG_NIPPON, the language code should end up as English (LANG_USA) so text still loads. Labels also write accented letters and marks as tags, for example <'e>, <~n>, <r_arrow> and <99>. Once the app has started, a label should show the real characters instead of the raw tags. Both behaviours need to be pinned by tests so a later change cannot quietly break what players see on screen.

The existing language test checks that a language without its own file reads the English one, and that a file missing in both fails. It does not check what happens when the language code itself is one the game has no text for. I want to extend that test. It will set LANG_NIPPON through SetLanguageCode with false and assert that GetLanguageCode returns LANG_USA. It already resets to LANG_USA in its finally block, so state cannot leak into other tests. The fallback mapping itself lives elsewhere and still needs a check against this expectation.

The gaiji replacement is the bigger piece. The test comment says App's Init hangs TextReplacer.ReplaceGaiji on UILabel.ReplaceFunc. That makes the real path a started App, not a direct call to the replacer. Calling ReplaceGaiji directly would skip the wiring, so I will boot a minimal App. The setup is an AppSystemData with an empty systemPrefabs array and an inactive App object with an AppCameraManager child. bootLoop is set to TITLE and appSystemData is assigned. Then I activate the App and run one frame through EngineHost. Keeping the object inactive until the fields are set should keep Awake from running too early, though I should confirm that.

The assertion sets a label's text to "Caf<'e> <~n>o<r_arrow><99>" and expects "Café ño→”". That covers an acute accent, a tilde, an arrow and a closing quote mark all in one string. EngineHost.Reset runs before and after, so the App and its hook do not carry into other tests.